When the scanning quantity field holds something that is not a whole number, such as "2.5" or letters, scanning a barcode throws an unhandled conversion error. Instead, the user should get a clear warning that the quantity must be an integer, and the scan should not go through.

Right now the scan handler sets the current page and then works out the quantity from ScanControl.ScaningQtyTxt. If the text, after trimming dots, commas and spaces, is empty, it uses 1. Otherwise it calls Convert.ToInt32 on the raw text. Any non-integer input, like "1,5", "abc" or a value with a stray dot, throws a FormatException. Text too large for an int throws an OverflowException. Either way the exception escapes the handler, and _model.OnScan is never reached in a controlled way.

I am keeping the empty-means-1 rule and starting sq at 1. If the trimmed text is not empty, I parse the raw text with int.TryParse. On failure I show a MessageBox warning that the quantity must be a whole number and return before calling _model.OnScan, so no partial scan is recorded. I chose TryParse over a try/catch around Convert because a bad entry is expected input, not an exceptional case.

One subtle point: TryParse sets sq to 0 when it fails, but that value is never used, because we return. Leading or trailing spaces around a valid number should still parse with the default number styles, and a negative number will still pass. A test should check four things: empty or punctuation-only text scans with 1, "3" scans with 3, "2.5" and "abc" show the warning without calling OnScan, and an overflowing value also shows the warning.